ConvertSeverity in Module1 keeps its mapping from printer alert severity to interop severity in a local variable named rhs. The name is unclear and makes it seem the value is the right side of some comparison. It should be named for what it holds, the converted severity. The mapping itself must stay exactly as it is today.

ConvertSeverity maps PrinterInterface.IAlertSnapshot.Severity to IXVEVO.Interop.AlertSeverity using nested ifs. Info maps to Info, Warning to Warning, Error to Error and Critical to Critical. Any other value falls through to Error, as the existing comment says. Each branch assigns a single local, rhs, and the method returns it at the end. The name rhs is unclear here because nothing in the method compares or assigns it to anything. A reader has to follow every branch to learn that it is simply the return value.

I am renaming it to result in the declaration, in every assignment and in the return. I could restructure the method into a switch or use early returns, but that would touch the control flow. The goal here is readability without any chance of changing behaviour, so a pure rename is the safer choice. The variable is local, so no other code depends on the name. Existing tests, if there are any, should still pass unchanged. It is worth having a test that covers all four known severities and one unrecognised value mapping to Error.